The sprite draw code is cluttered with conversions that do nothing. Every alpha colour goes through a float, a clamp to 0..255, a byte and back to an int, and the destination width in the normal draw is written as image width minus (image width minus widthLimit). This noise makes the drawing logic harder to read and review, and it hides what the values really are. The draw methods should read plainly while rendering exactly as they do now: the same alpha, position, rotation, origin, scale and layer.

All four draw paths in this class build their tint as white with alpha `(int)(byte)MathHelper.Clamp((float)alphaValue, 0, 255)`: the two camera modes that rotate about the image centre, `Draw`, and `DrawWithScale`. `Draw` also sets its destination rectangle width to `image.Width - (image.Width - widthLimit)`, which is just `widthLimit`. The comment above it already says the width "works out to" widthLimit, which shows the expression is roundabout rather than meaningful. I want both written directly: the width as `widthLimit`, and the alpha as `(int)alphaValue` in all four places. The comment should then say the width is widthLimit.

The clamp is only a no-op if `alphaValue` can never leave 0..255. It is probably a byte, as in the text classes I am cleaning up alongside this, where the comments already say the clamp never changes the value. I still need to confirm its declared type here before dropping the clamp. If it turns out to be an int or float that can go out of range, plain `(int)alphaValue` could behave differently. The framework's int Color constructor may clamp on its own, but I should check that too rather than assume it. I am keeping the clamp out instead of moving it elsewhere, because a guard on a value that cannot overflow only misleads readers.

Nothing else in the class should change. Source rectangles, `heightLimit`, origin, rotation, scale, SpriteEffects and layer stay as they are. The matching cleanups in the text and particle classes are the same kind of edit. A test, or a before-and-after render check, should pin down that alpha 0, a middle value and 255 give the same colour as before. It should also confirm that a sprite with widthLimit 50 on a 100-wide texture still draws its left half at natural width and full texture height.